Tiles set to "open web" that store an address without a scheme (e.g. "example.com") don't open properly in the browser. They should open as an http address. Separately, photo image streams are never closed after a bitmap is built from them, so they leak.

For ActionType.OpenWeb, the handler builds the Uri with UriKind.RelativeOrAbsolute, so text without a scheme becomes a relative Uri. That gets passed straight to WebBrowserTask, and the browser can't navigate it. The existing comment only says that the constructor accepts such text. It doesn't say what the browser receives. I could check for "://" by hand, but the cleaner route is to keep the current construction and check IsAbsoluteUri afterwards. When the Uri isn't absolute, I rebuild it as "http://" plus the stored OpenUrl. Text that already has a scheme is left untouched. If the http form is still invalid, the absolute constructor will throw, so I should look at how the surrounding code handles that. A test should pin down that "example.com" yields http://example.com/ and that "https://x" is unchanged.

In the bitmap helper, the stream from photo.GetImage() is never disposed. I'll wrap the SetSource, Seek and WriteableBitmap construction in a using block. The WriteableBitmap is created inside the block, before the stream is disposed. The thumbnail path in the other file, which uses Photo.GetThumbnail, gets the same using treatment. The null-return path stays before the using block.